The test fixture deletes a ".shortcut" file beside the test host executable at startup and again on teardown. The tests should not reach into the host's folder. They should leave only their own work directory behind, and setup should not depend on where or how the host is installed.

Right now the `App` constructor reads `Application.ExecutablePath`, strips the last four characters, and adds ".shortcut" to build `marker`. It deletes that file before the first `NewMain()`, and `Dispose` deletes it again. The comment gives the reason: createShortCut leaves its marker beside the running exe. Two things bother me. The path trick assumes a four-character extension like ".exe". The suite runs `sh` scripts, so the host may have no such extension, and then the computed name is simply wrong. Also, deleting anything next to the test host reaches outside `Work`, and it would throw if that folder is not writable and the file is there.

I will drop the `marker` field and both deletes. I am not moving the cleanup somewhere else. Teardown then stays as killing `web` and removing `Work`. Whether createShortCut still writes a marker beside the exe, and whether any test checks for it, still needs a look. If one does, it should probably be pointed at a location the fixture controls. A test should confirm that a full run leaves nothing outside `Work`.